When the player gets locked twice in a row without an unlock in between, for example by tapping the Door twice, unlocking leaves the current waypoint fully blocked. The player can no longer move left or right. Unlocking should restore the waypoint's original left/right blocking no matter how many times the lock was applied.

Today the lock method gets the current waypoint's WaypointBlocker, adding one if it is missing. It saves the blocker's ToLeft and ToRight into `_initialBlockValue` as a bitmask and then sets both to true. Unlock writes the saved bits back. The problem is the second lock call. By then both flags are already true, so it overwrites the saved value with "both blocked". The later unlock restores that blocked state, and the player is stuck. The StartTests scenario that taps "Door" and then presses D hits exactly this once the tap is repeated.

I'll track whether a lock is currently in effect with a boolean. The snapshot is taken only on the first lock, and unlock clears the flag. A counter could give nested semantics, but here each unlock is meant to release fully, so a flag is the simpler fit. One thing still needs a look: unlock acts on the current waypoint, so if the player moves between lock and unlock, the restored values land on a different waypoint. The test should tap Door twice, then press D and check the waypoint name; the hand-state fix in PlayerHandController is a separate correction.